The service implementation files under EvteTo.VimAutomation.ViCore.Impl.V1.Service carry many imports they probably no longer use. These include the Ls2 and Sts bindings, SSPI utilities, version-factory and connection namespaces. The stale imports hide the file's real dependencies and can cause name clashes. The goal is to trim them so the code declares only what it needs and builds cleanly, with no change in behaviour.

This file currently imports EvteTo.Binding.Ls2, EvteTo.Binding.Sts, EvteTo.Util.Sspi, Sdk.Interop.V1.Util, Sdk.Util10.SspiUtil, ViCore.Common, Common.Interop.VersionFactory and Common.Interop.Service.Connection. I believe nothing left in the file refers to types from those namespaces; they look like leftovers from sign-in and connection code. I still need a compile to confirm that. I keep the EvteTo.Vim, Sdk and ViCore imports, plus the Strings and ErrorCategory aliases, because the remaining code clearly leans on them. I prefer dropping the imports to adding project references that would make them resolve. Extra references would tie this assembly to SSO and SSPI bindings it does not need.

The main risk in trimming imports is quieter than a missing type. A removed namespace could be supplying an extension method, or it could be affecting which overload or which same-named type gets picked. The build is therefore the real test, and I also want to make sure no call silently binds to something different.

The same cleanup is needed in the neighbouring host-profile and cmdlet files. In the cmdlets, importing both Sdk.Util10Ps.BaseCmdlet and ViCore.Util10Ps.BaseCmdlet makes BaseCmdlet ambiguous, so the base class needs to be spelled out in full there. A test should pin down that the project compiles and that the existing service and cmdlet behaviour is unchanged.